The car-damage and mesh-setup code in MeshDeformer is hard to read. It wraps component lookups in redundant casts, such as a Transform cast to Component and a MeshCollider cast to bool, and it uses long non-generic GetComponent chains. Across the project the goal is to remove this clutter so the scripts are easier to maintain. Damage accumulation and collider detection must behave exactly as before.

In the collision path, MeshDeformer adds diritnormal.magnitude * 5 to CarControleScript.carDamage and truncates the result with an int cast. This only happens while hitamountprevHitCollider is below 75. Each read and write of the damage goes through GetComponent(typeof(...)) plus an explicit cast. In Main, transform.Find already returns a Transform, so casting it to Component adds nothing. The MeshCollider check casts to MeshCollider and then to bool. Unity's implicit bool on Object already gives the same null-or-destroyed test, so the plain negation of the lookup is equivalent. I'm switching the damage line to the generic GetComponent<CarControleScript>() and dropping the pointless casts in Main. I'm keeping the int cast and the order of operations, so the truncation behaviour is unchanged.

I'm leaving permaVerts and the other MeshFilter lookups as they are. The point here is readability, not changing the logic. The deeper fix would be caching the CarControleScript, which is what TextScript already does with ccs. That is a larger refactor, and it deserves its own look. The same style cleanup is happening in other scripts. A check should confirm that damage still grows by the truncated sum, still stops at the 75-hit limit, and that updateCollider still turns false when no MeshCollider is present.